The preview-building method is spelled ErstellePreViewDokument, with a capital V in the middle. That casing does not match the usual "Preview" spelling, and it appears in several places: the method itself, the comment that describes the preview types, and the callers in the partial class files. We want one consistent spelling, so the name is easier to search for and reads naturally next to other members such as PrintPreviewControl and the PreviewControl property. While we are at it, other odd casings of the same kind should be evened out too, for example the window's visibility handler. Behaviour must not change.

Right now ErstellePreViewDokument builds the preview for the Dokument and Mahnung types. It is called after saving, after an error is handled, when a reminder is loaded, from the copy-print path, before the Excel export (with an empty template), and when the file is written with the PreviewControl detached. The method is private, so the name only matters inside the class, but the class is spread over several partial files. The comment near the type constants also uses the old spelling. The capital V sits badly next to PrintPreviewControl and PreviewControl, and a search for "Preview" with exact case misses it.

I'm doing a plain rename to ErstellePreviewDokument. The signature and body stay exactly as they are. Every call site in this file and in the partial files has to be updated in the same step, including the comment at the constants. Otherwise the build breaks on an unresolved name. Because the method is private, nothing outside the class should be affected, though I still want a project-wide search for the old string to catch any reflection or text references. That search would also turn up mentions in resources or docs.

In the extensions window I'm renaming WelleNexWindow_VisibleChanged to WellenexWindow_VisibleChanged, which matches the casing of WellenexFileDialog. Both the subscription to IsVisibleChanged and the handler declaration have to change together. There is nothing new for a test to cover. A clean compile plus the existing preview, copy-print and Excel-export paths running as before is enough.